The pkg.idx layout numbers (the 292-byte header and the 592-byte record size) are written as bare literals in the signature code and the index writer. I want them defined in one place so the signature and writer code cannot drift from the real format.

PkgSignature hardcodes RecordsOffset as 292 and checks the body against 592 twice. It rejects a body that is not an exact multiple of the record size, then seeks to the header end and hashes from there. The writer in the Pkg namespace repeats the same numbers in its seeks, buffer sizes and block copies. The meaning is identical everywhere, so I'll read the size from PkgIndex.HeaderSize and PkgIndex.RecordSize. I'll keep RecordsOffset as a public alias because outside callers may use it. Its doc comment still says 292, which is fine because the value does not change.

The writer also has an odd spot. It copies the date fields to AttributeArchive + i*8, and the comment there says +32, +40, +48, so I'll use 32 directly. In the replacement seek I'll cast to long before multiplying so the offset math doesn't overflow int. Tests should confirm that a 1476-byte index still signs as 2 records, that a partial record is rejected, and that the hash is unchanged.